Parts of the game manager are hard to read because the names say the wrong thing. In the analytics report sent every fifth level, the variable called "minutes" holds seconds and the one called "seconds" holds minutes. The swapped order in the format call hides that, so the string comes out right, but anyone reading it will think there is a bug. The revive routine calls the revived blob "fire", and the kill zone's safe-platform spawner has a name that repeats itself. I want clear names throughout, with the game behaving exactly as it does now.

In the level-finished branch, the code stores Time.time in a float named minutes. It then puts the floor of that value divided by 60 into a float named seconds, and subtracts that times 60 from minutes. So "seconds" ends up holding whole minutes and "minutes" holds the leftover seconds. The format call passes seconds first and minutes second into "{0:00}:{1:00}", and the two swaps cancel out. The report string is already right, but the code reads as wrong. I want to swap the names and the argument order together so each variable holds what its name says. I won't change the arithmetic. I'm keeping the float type and Mathf.FloorToInt exactly as they are, so the output stays the same.

The revive coroutine gets the BlobBehaviour from spawnedBlob and calls it fire. It then uses that name for the position, the velocity reset, the camera target, SetMass, Revive, the dead-zone offset and the immortality window. I'll rename it revivedBlob everywhere in that method. The only real risk is missing one use, and the compiler would catch that. The mass choice stays as it is: BaseMass in endless mode, BaseMass * 0.4f otherwise. So does the three-second immortality in endless mode.

KillZone.SpawnSpawn becomes SpawnSafePlatform, which matches what its summary describes: a platform spawned 3.92 units below the object and destroyed after 5 seconds. Because it is a public static method, the rename breaks any caller I don't update. The revive routine is one caller. I still need to search the project for any other call to SpawnSpawn, including from scenes or from reflection-style string calls, before I finish. I considered leaving the old name as a forwarding alias, but a dead alias just keeps the confusion alive.

None of this should change what the player or the analytics backend sees. The best check is on the time formatting: for a given elapsed value, such as 125 seconds, the event's "Time" string should stay "02:05" before and after the change. For the revive path, a play-through that revives once should still place the blob, spawn the safe platform and move the dead zone as before.